Several UI lists each clear their child objects with their own copied loop before rebuilding. The copies have drifted: one destroys first and detaches afterwards, looking the child up again by index. Every list should empty its container the same way, detaching children immediately so a rebuild never counts leftovers.

In the mailbox presenter, the reward container is emptied by a loop that walks from the last child down to index 0, detaching each child from its parent and then calling Object.Destroy on it. Detaching matters because Destroy only takes effect at the end of the frame, and until then the old children would still count in childCount and the layout. The friends popup has the same loop. The pickup panel does it in reverse order, calling Destroy and then a second GetChild(i) to detach. That works, but it is a fragile variant, which shows the copies are already drifting apart.

I am moving the loop into a Transform extension in the core extensions class. It keeps the reverse iteration and the detach-before-destroy order. Each caller then needs the extensions namespace, and the now unused Object alias can go. A test should check that childCount is zero immediately after the call, before the frame ends.